Building phase results from a phase wipes out the SLS shear on the phase's own loads sections. The per-section results are meant to carry zero SLS shear. The source phase must keep the SLS shear the user entered, so that later checks and saved data still see it.

Today PhaseResult builds each LoadsSectionResults by putting the phase's own loads section item into Loads without copying it. It then sets Loads.Sls.V to Force.Zero. Because both share one object, the phase's LoadsSection ends up with zero SLS shear too, and the existing comment says so outright. The fix is to store item.Copy() so the zeroing only touches the result. I prefer that to dropping the zeroing, since the results are probably meant to carry no SLS shear. Copying also beats saving and restoring V afterwards, which would still leave the result sharing its Uls and Level with the phase.

The rectangular kernel has the same problem. There Loads.Sls is assigned item.Sls and then zeroed, so it needs item.Sls.GetClone(). Uls is still shared by reference there. That is harmless as long as nothing mutates it, but it is worth a look. The test should build a phase with one section whose Sls.V is 30 kN, generate the results, and check two things together: the result's shear is 0 and the phase's own shear is still 30.